The pan-use check in PanUsePolicy keeps the pixel length of one side of the panning area in a variable named tilesPerSide. The value is measured in pixels, not tiles, so the name misleads anyone reading the bounds and distance math. Rename it so the name matches the unit, with no change in behaviour.

Right now the method multiplies reachTiles by 64 and stores the result in tilesPerSide. That product is a length in pixels: it is the side of a square area whose top-left corner is the spot position minus half the reach. The same value then sets the exclusive right and bottom edges for the click test and locates the area's centre. It also serves as the limit on how far the player's standing point may be from that centre. Because the name says "tiles", a reader could think a tile count is being compared against pixel coordinates. That is the confusion I want to remove.

I am only renaming it to sideLength. The formula, every comparison and the `<=` on the distance check all stay exactly as they are. A full unit refactor, such as working in tile coordinates, would touch more code and could shift the boundary behaviour, so I am leaving that alone. The rename is confined to this method, so no other code needs to change. Existing tests of the edge cases should still pass unchanged: a click exactly on areaLeft + sideLength is rejected, and a standing distance equal to sideLength is accepted.